The Amazon plugin's client wrappers are written in a newer, compressed C# style: expression-bodied members, LINQ chains, null-conditional and null-coalescing operators, string interpolation and one-line doc comments. This doesn't match the rest of the codebase's conventions, and it probably won't build wherever only an older language level is available. The SQS wrapper, and the SimpleDB and DynamoDB ones with it, should be rewritten in the plain block-bodied, loop-based style used elsewhere. Every public method must keep its signature and observable behaviour, so callers and actions are unaffected.

The SQS wrapper is a thin layer over AmazonSQSClient. Most public methods are expression bodies that route the SDK call through the private generic Call, which hands it to AmazonConnection.Call with ErrorCodes. The non-trivial logic sits in a few places. ListQueues turns a null prefix and a null QueueUrls into empty values with ??. ReceiveMessage sets MaxNumberOfMessages and VisibilityTimeout only when they are positive, then projects each Message into SQSMessagConstruct with Select/ToList. SetQueueAttributes builds its dictionary with ToDictionary. Two private helpers, Names and Join, parse the comma-separated attribute names and format the "Name=Value; ..." attribute strings. System.Linq is imported only for these uses.

The need is consistency, and probably also compilability at an older C# language level. Expression bodies, ?. and $"" strings all depend on newer compiler features. The sibling SimpleDB and DynamoDB clients get the same treatment, and the construct doc comments move to multi-line summaries. So I'm converting the whole plugin's style at once rather than patching one file. I'll drop the Linq import and write every member as a block with explicit braces, including the single-statement ifs.

I'm not reaching for a helper library or extension methods to stand in for LINQ. Each use is a small map or filter, and an explicit foreach with a local list reads plainly and keeps the behaviour obvious. While I'm in the helpers I'll rename Names to SplitNames and Join to JoinAttributes. Join sits awkwardly beside string.Join, which JoinAttributes itself calls. Both helpers are private, so the renames stay local to this file. The ?? in ListQueues and ReceiveMessage become explicit null checks that assign an empty list, and prefix ?? string.Empty becomes a conditional expression.

I have to preserve the edge cases exactly. SplitNames must still trim each piece and drop empty pieces and the literal "None". A null input still throws on Split, as before. JoinAttributes must still return an empty string for a null dictionary, and must keep the dictionary's enumeration order and the "; " separator. ReceiveMessage must still leave count and timeout unset when they are zero or negative. In SetQueueAttributes, Dictionary.Add throws ArgumentException on a duplicate name just as ToDictionary did. However, the dictionary is now built before the lambda rather than inside it, so a duplicate name or a null list fails outside AmazonConnection.Call's error handling instead of inside it. I think that's acceptable for what is caller misuse, but I want to be aware of it. Void-looking operations still pass the SDK's response object through Call<T>, so no non-generic overload is needed.

Beyond this file, the SimpleDB client needs the same pass. There, FirstOrDefault on NextToken becomes a loop that takes the first element, the Descendants projection becomes a loop, and the interpolated Replace key becomes string.Format. The DynamoDB client replaces ?. on TableStatus and ProvisionedThroughput with explicit null conditionals and guards a null TableNames in the listing loop. I should also check the remaining members and any other files in the plugin for leftover LINQ or newer syntax once the Linq imports are gone. The build will flag any missed LINQ calls, but not other syntax.

Tests should pin down behaviour, not style. SplitNames given "A, ,None, B" yields A and B. JoinAttributes yields "" for null and "X=1; Y=2" for a two-entry dictionary. ListQueues returns an empty list when the SDK reports null. ReceiveMessage leaves MaxNumberOfMessages and VisibilityTimeout unset for zero arguments and maps every field of each message. SetQueueAttributes passes all pairs through unchanged.